When a player leaves a game for the menu, whether through the go-to-menu action or after the game finishes, the menu can load with audio still paused from an earlier pause or game over. Going back to the menu should always leave sound playing, just as it already leaves time running.

In `play`, the go-to-menu handler and the game-finished path both set `Time.timeScale = 1.0f` before `Application.LoadLevel("menu")`. The comment says this is so the menu doesn't load frozen after a pause or game over. Audio isn't reset the same way. If a pause or game over set `AudioListener.pause`, which probably happens wherever time is frozen, the menu starts silent. The fix is to clear `AudioListener.pause` right beside the time-scale reset in both places. I could resume audio in the menu scene itself instead, but keeping time and audio restored together at the point where the level loads matches the pattern already in the code.

The job test already checks scene name and time scale after the goto_menu timer, and again after game_finished. I'll add `AudioListener.pause` to both tuple assertions and expect false, so both exit paths are pinned down.